Several minigame test fixtures each repeat the same steps by hand. They play from the start to the first roll, move the player onto the minigame slot, and mark every other minigame as already played. Each copy spells out its own played list. Getting a given minigame drawn should be a single readable step that all the tests share, so the setup stays consistent.

Today ToMiniGameSlot builds its own host. It starts the game, reaches the menu and saves a character, then runs a fixed script of clicks and waits through the board tutorial, the roll and the walk. After that it reaches into BoardManager.Instance to set SlotIndex_Player to the first slot tagged SpecialMiniGameSlot. Last, it pokes "minigamesAlready" on the miniGamesController with the literal list 1, 2, 3, 4, which leaves minigame 0 to the draw. The same block with a different list appears in the tutorial, round and other fixtures, and BoardTests and the ending tests each carry private helpers for the route to the board.

I'll move this into the shared Play helper. ToBoard and ToFirstTurn will cover the route. OntoMiniGameSlot(n) will compute the played list as 0 through 4 minus n, so a caller names the minigame it wants rather than its complement. Here that means OntoMiniGameSlot(0). The roll and "wait 3" stay in the fixture because ToFirstTurn stops at the player's first roll, before them. The BoardTests helpers go away and their callers switch to Play. A test should pin down that this fixture still opens minigame 0 after the nextPartButton click for the given seed.